In the script generator, the code that formats each value for the INSERT value list and for the UPDATE value list repeats the same formatting expression twice. Any change to how a value is rendered must then be made in both places or the two lists drift apart. The value should be formatted once and used for both lists.

Right now, in the branch that handles values that are not otherwise special-cased, the code formats `objeto` once for `values`. If `insereDadoUpdate` is set, it runs the same formatting again for `valuesupdate`. A Guid becomes a quoted string, and anything else goes through `Convert.ToString` with `CultureInfo.InvariantCulture`. The expression is identical in both places, so the output is correct today. The risk is that someone later edits one copy, for example to change quoting, and forgets the other. The INSERT and UPDATE scripts would then silently disagree.

I'll compute the string once into a local `valor` and append it to both lists. Behaviour stays the same, including the invariant culture and the Guid quoting. This matches the similar tidy-ups happening elsewhere, such as trimming `dado` once. A test could generate a script for a row with a Guid and a decimal and check that both lists render each value identically.